Two problems in the media provider. With fast shutdown enabled, it kills the first process that shares this process's name, which can be a different running instance instead of this one. When adding an extension, a port ID is taken from the pool but never returned if no device gets created: for an outbound extension with no cached callflow, or for an unsupported extension type. Over time the pool runs dry. Shutdown should end only this process, and unused port IDs should go back to the pool.

In the fast-shutdown path I already hold `currentProcess` from `Process.GetCurrentProcess()`. The code then looks up every process by that name and kills `ElementAt(0)`. When several instances run, that is whichever one happens to come first, and it may not be us. We then `return` and keep running while a sibling dies. Calling `Kill()` on `currentProcess` directly is the obvious fix. The name lookup adds nothing, so I drop it instead of trying to filter the results by ID.

For ports, `portId` is dequeued from `mPortIDs` before the `switch` on `ext.ExtType`. If `EntityCache.GetDevice<Callflow>` returns null, `device` stays null and nothing is started. If the type is unsupported, the `default` branch throws into the catch. Either way the ID is lost. I return it in an `else` beside the `device != null` check, and just before the throw in `default`. I also update the outbound comment so it no longer says the ID leaks. I still need to look at the catch block to make sure it doesn't also enqueue, or IDs would be duplicated. Tests should check three things: a missing callflow leaves the pool size unchanged, an unsupported type leaves it unchanged and is still logged, and a successful add still consumes one ID. Fast shutdown should target only the current process ID.